The permission codes are hard to read and to administer. Many names carry trailing numbers, such as CredentialsWindows322 or CredentialsWindowsAdd323. Others follow different styles, such as View_All_Person_Duties or ServerAdministration. Nobody can tell from a name whether it grants full access to an area, read-only list access, or the right to add, edit or remove. We want every permission to follow one descriptive naming scheme across the console controllers and the permission seed data. Each check should then read as what it allows, and administrators should see meaningful names when assigning rights.

The Windows credentials controller guards its actions with the numbered codes. Index uses CredentialsWindows322. Both Create actions use CredentialsWindowsAdd323, both Edit actions use CredentialsWindowsEdit324, and Remove uses CredentialsWindowsDelete325. All is marked as secured internally and does its own check. It returns Forbid unless the user holds at least one of six codes. Besides the credentials code, these include WmiSmbGetData173, DirectoryDiscoveryActive6, DirectoryDiscoveryPassive28, CredentialsWindowsWMIRecognition489 and CredentialsWindowsSMBRecognition522. That list exists because other screens load the credential list too.

The root problem is that the enum members are named after how they were numbered, not after what they allow. The fix is a rename across the whole PermissionCode enum into a fixed vocabulary. FullAccessTo… covers an area, AccessToPreview…List covers read-only listing, and PossibilityToAdd…, PossibilityToEdit… and PossibilityToRemove… cover the single operations. In this controller, Index moves to FullAccessToCredentialsWindows. Create, Edit and Remove move to PossibilityToAddCredentialsWindows, PossibilityToEditCredentialsWindows and PossibilityToRemoveCredentialsWindows. For All, the first check becomes AccessToPreviewCredentialsWindowsList and the other five become FullAccessToCredentialsWindows. The result is one expression that repeats the same code. I could fold it down to two checks, but I am keeping the substitution one for one so the edit stays mechanical across files. The redundancy is worth a later cleanup.

The edge case I care about is what All now admits. Only a user with the preview code or the full-access code gets through. Holders of the old discovery, WMI or SMB codes are admitted only if their grants end up under one of those two codes. The new vocabulary seems to fold those neighbouring rights into the credentials ones, but I have not confirmed that against the other screens that call All. That still needs a look, so those screens do not start getting Forbid. The shared HasPermission and AuthorizePolice helpers take the enum value, so their behaviour should not change. Only the symbol does.

Other places must move in step. The seed data builds Permission objects from nameof(PermissionCode.…) with a fixed number as the first argument. Its comments say grants go by code, so the renamed names should flow into stored names while existing grants keep pointing at the same numbers. I still need to check whether the stored names are refreshed for databases that are already seeded. The person-duty controller gets the same treatment: View_All_Person_Duties becomes AccessToPreviewPersonDutyList, and the create and edit attributes become PossibilityToAddPersonDuty and PossibilityToEditPersonDuty. The seed root becomes AccessToEntireSystem. Any Razor views, menus or JavaScript that refer to permission names as strings need a search too, because the compiler will not catch those.

A test should pin down the mapping itself. For each controller action, the attribute should carry the expected new code. All should return Forbid for a user with neither AccessToPreviewCredentialsWindowsList nor FullAccessToCredentialsWindows, and succeed with either one alone. On the seed side, the numeric code for each permission should be the same before and after the rename, so existing grants keep resolving.